The customization class has no way to run an e-signature check. Desktop programs also cannot write an audit entry through it without first setting up its routine name and parameter themselves. We need two things. First, an e-signature check that runs the configured custom routine and returns its user-level and e-sign-level results, plus any error. Second, a simple audit entry point that takes the log text, audit source id and user name. The audit method's exception slot should also follow the project's by-reference convention, so callers written against the shared helpers can pass their existing exception variable.

Today `CustomizeAudit` declares its exception slot as `out`. It clears the slot at the start, and on failure it only logs through `Functions.WriteErrorLogFile`. It never hands the error back. The helpers around it, such as `GetDateControlValue`, `GetSqlconnectionString`, `GetEsignSqlconnectionString` and the SQLite and SQL data-table calls, are moving from `out` to `ref` for their exception parameter. I want this class to match, so I am changing `CustomizeAudit` to `ref` and rewording the two comments that talk about an out parameter. The behaviour stays the same: the slot is still nulled first, and a caught failure is still only logged.

For the e-signature check I follow the reflection pattern the class already uses. I look up `strCustomFuncName` as a non-public instance method. I size the argument array from its parameter count. Only when that count is three do I load the two flags, then read back the two booleans and the exception slot after the call. With any other count the routine gets all nulls and the caller's flags stay as they were. If no routine is found, nothing is invoked, the flags stay untouched and the exception stays null. Unlike the audit path, a failure here must reach the caller, so the catch block stores `ex` in the exception slot. I log a separate copy because `WriteErrorLogFile` takes its exception by `ref` and may reuse the variable. Passing the copy keeps the returned exception intact.

The audit entry point for the desktop programs sets `strCustomFuncName` to "ManageAuditLog" and sets `strCustomFuncParameter` to the source id and user name joined by a comma. It then calls `CustomizeAudit` with no parameter table and the log text as the tag name. I chose this over a separate invocation path so there is a single audit routine to maintain. One side effect is that the call overwrites whatever routine name and parameter the instance held before. Callers that reuse an instance need to know that. How `CustomizeAudit` uses `strCustomFuncParameter` when the table is null still needs a look.

Every caller of `CustomizeAudit` has to switch from `out` to `ref` and initialise its variable first. Tests should pin down several cases. With a three-parameter routine that sets both flags and an exception, all three come back. A missing routine leaves the flags unchanged and the exception null. A routine that throws surfaces as the returned exception, wrapped in a TargetInvocationException, and is also logged. The audit entry invokes "ManageAuditLog" with the joined source id and user name.